The attribute-kind enum is referred to by many different names for the same value across the codebase. The sentinel that sizes per-attribute arrays and bounds loops is `EntryEnd` in one place and `Max` in another. The "no attribute" value goes by `nothing`, `UNKNOWN`, `Neutral`, `NoneYet`, `Null` and `eAK_NORMAL`. Elements also appear as `ICE`/`THUNDER`/`SOIL`. This makes the code hard to read and easy to get wrong. Every use should go through one canonical name per meaning, starting with the array-size sentinel in the equipment status calculation.

In `CalcedEquipmentStatus`, two classes size their backing arrays with `e_AttributeKind.EntryEnd`: the protected `BaseAttrDefList` and the public `AttrDefList`. The indexers read `values[(int)kind]` directly. Two loops also run from `Earth` up to but not including `EntryEnd`. One copies `itemSrc.GetAttributeDef(kind)` into `BaseAttrDefs`. The other, in the recalculation path, maps each kind through `ToCharStatusAttrDefSum`. Elsewhere `ItemSrc.GetAttributeDef` bounds the same range with `Max`. So the "count of attribute kinds" has at least two spellings, and a reader has to check that they really mean the same value.

The team is settling on `Num` as the single name for that sentinel. My part here is to switch both array sizes and both loop bounds, and update the doc comment and the loop comment so they say `Num`. I'm only renaming. Every bound stays exclusive and the lower bound stays at `Earth`, so kinds ordered before `Earth` still keep the default of 0, as the existing comment says. I won't try to fix that start point while renaming, because doing both at once would hide a behaviour change inside a rename. The related files move to `None`, `Water`, `Wind`, `Earth` and `Num` in the same sweep. `attribute_type_light` in `DamageText` stays as it is for now.

The risk is that `Num` and the old `EntryEnd` do not have the same value. Then the arrays would change length, and the indexer could throw on a kind that used to fit. I still need to confirm in the enum that the old alias equals `Num`, probably before the old names are deleted. A test should check that both lists accept every kind from `Earth` up to `Num`, and that the copied base defs match `GetAttributeDef` for each of those kinds.